When the access control data in the XML document has been altered, loading it is refused, but only after the whole user list has been deserialized and every object in it built. Any object in the stored data is constructed, and its deserialization callbacks run, before the tampering is noticed. The check also depends on re-serializing the list and getting the same bytes back. Altered data should be refused before any of it is turned into objects, and the check should not rely on a serialize round-trip. Unaltered data must load exactly as it does today.

Today FromXml wraps inputData in a MemoryStream and has a BinaryFormatter deserialize a List<PMUser> from it. It then reads the next 20 bytes as the stored hash, serializes the deserialized list into a fresh stream, and computes an HMACSHA1 keyed with the eight-byte accessControlSignature over that stream. If MD5HashPassword.AreEqual says the result and the stored hash differ, it asserts through TelnetLog and returns false. So the comparison happens only after the formatter has built every object the data names. It also compares against a re-serialization rather than the bytes actually stored, which is why the comment insists the signature array keep the same byte count either way.

The cause is simply the order. The data already carries its hash as the last 20 bytes, after the serialized list, so nothing about the hash requires deserializing first. I can copy those 20 bytes out of inputData and hash everything before them with the same HMACSHA1 key, using ComputeHash(inputData, 0, inputData.Length - 20). I keep the same AreEqual call and the same assert and false return, and deserialize only once the comparison passes. Deserialization then reads the list and leaves the trailing hash unread, so the comment there changes to say so. This only holds if the writer computes its hash over exactly the serialized bytes it stores. That is probably the case, but the writing side still needs a look before I rely on it. Keeping the re-serialization in addition would add nothing once the raw bytes are checked, so it goes.

The rest of the method stays as it is: the stream setup, the cast to List<PMUser>, and the loop over the users. One case to watch is inputData shorter than 20 bytes, where the copy would throw. How the surrounding code handles a failure like that needs checking.

The test should replace the stored data with a different serialized list while keeping the original 20-byte hash after it, and fix the Len attribute to match. The list should hold a serializable type whose OnDeserialized callback increments a counter. It should then assert that FromXml returns false, that the counter stays at zero so nothing was built, and that Instance.SystemEngineer remains null.